The Signature widget still depends on the classic ASP.NET `System.Web.UI` and `System.Web.Mvc` types, including `HtmlTextWriter`, so it no longer builds in the ASP.NET Core port. It should render its markup the way the other migrated widgets do, so it can be used in Core views.

Right now Signature overrides `WriteHtml(HtmlTextWriter writer)` and imports `System.Web.UI` and `System.Web.Mvc`. Other widgets such as ColorGradient, CheckBox and DropDownList are switching their overrides to `TextWriter`, which tells me the base class probably declares `WriteHtml(TextWriter)` now. If so, this override matches nothing and fails to compile, and `HtmlTextWriter` isn't available on Core anyway. I could try to keep an HTML-writer shim, but `TextWriter` is the common base type and matches the sibling widgets, so I'll change the signature to that. I'll also replace the old MVC imports with `Microsoft.AspNetCore.Mvc.Rendering` and `Microsoft.AspNetCore.Mvc.ViewFeatures`.

The body stays the same: it calls `new SignatureHtmlBuilder(this).Build()` and writes the result. I still need to check that the node returned by `Build()` has a `WriteTo` that accepts a `TextWriter`. I also need to check whether the rest of this file, and `SignatureHtmlBuilder`, use any remaining `System.Web` types. A test should render Signature into a `StringWriter` and assert that the expected wrapper markup and attributes come out.